Some placement records are rejected or misread when building a transform. The parser expects a blank column between the rotation values and the properties, but records without that blank column, or with an empty value earlier in the row, are rejected or split in the wrong place. Both rotation forms should parse correctly from their column layout.

Right now the transform parser reads position from fields 2–4. It then scans from field 5 for the first empty field and treats that index as propertiesStart. The rotation form follows from that index: four values mean a quaternion and three mean Euler angles. If no empty field turns up, or fewer than four fields remain from that point, it returns false. That ties parsing to a blank separator column. A record written without one fails outright. A record with an empty value before the real boundary is split early, and the rotation form is guessed wrong. I'll infer the boundary from the fixed layout instead: properties start at 9 after a four-value quaternion and at 8 after three Euler values. The bounds check stays the same: propertiesStart + 3 must be a valid index.

To tell the two apart I look at field 12. A quaternion record fills indices 9 through 12, while an Euler record only reaches 11. So f.Length > 12 with a non-empty f[12] means quaternion. A trailing blank column after an Euler record still reads as Euler. An Euler record with a non-empty fifth value at index 12 would be misread, so I need to check whether the writer ever emits one. Tests should cover both forms with and without the old blank separator. They should also cover a short record returning false and an Euler record with an empty trailing field. Code that builds these rows elsewhere probably needs a look to match.